If the tool is closed while minimized, its window never comes back where the user left it. Windows reports the minimized window at an off-screen position, and that is what gets saved. Maximized windows have the same trouble. Closing from either state should save the window's normal position and size. On the next start, a saved position off the left or top edge of the screen should not be applied.

When the form closes, it writes WindowState, Location and Size to the registry. If the form is minimized, Location is the off-screen spot Windows parks it at, something like {X=-32000,Y=-32000}, and Size is the minimized size. If it is maximized, both values describe the maximized window, not the bounds it goes back to. RestoreBounds already holds the normal-state rectangle, so I save RestoreBounds.Location and RestoreBounds.Size whenever WindowState is not Normal, and keep Location and Size when it is Normal. The existing comment on the ToString() format still applies, and I'll add a sentence about restored bounds.

On load, the check only rejects an X at or beyond workingArea.Width or a Y at or beyond workingArea.Height. A negative coordinate passes, so a stale -32000 value already in the registry would be applied and put the window off-screen. Writing my own lower-bound comparisons would repeat what Rectangle.Contains already does, so I use workingArea.Contains(location). That also respects the working area's own origin instead of assuming it starts at zero. Only the top-left corner is checked, same as before. The WindowPositionIsSavedAndRestored theory should get a -32000 case that expects the saved position not to be restored.